The course scheduling screen reads each subject's student-pressure effect with the bare index 1 in `GetEffect`. This happens in three places: adding a lesson, removing a lesson, and filling in the default lesson count. A reader can't tell which effect is meant. These calls should name the effect type so the intent is clear and they stay correct if effect indices are ever reviewed.

In CourseControl, the increment and decrement handlers both fetch `TeachSubjects[subject].GetEffect(1)`. They apply it as pressure, positive when adding and negative when removing. The default-count setup adds `def_count * conf.GetEffect(1)` to `_pressure`. The literal 1 stands for the student-pressure effect, but nothing in the code says so. Other screens do the same: ScourseControl multiplies lesson counts by `GetEffect(1)`, and CorporControl uses `GetEffect(2)` for quality. I'm replacing the literal in all three CourseControl sites with `(int)HeadMaster.Conf.EffectType.StudentPress`. I'm casting the enum rather than adding an overload of `GetEffect`, so the method signature and its other callers don't change.

Behaviour should stay identical, but only if `EffectType.StudentPress` really has the value 1. That needs checking against the enum and the config data. If it differs, pressure totals shift silently. The sibling screens get the same treatment so the effect type is named the same way everywhere. A test should pin this down. Adding a lesson and then removing it should leave pressure unchanged. Default setup should still add count times the per-lesson effect, so four lessons at 1.5 add 6.